Prefs should live in a folder named "Game" under the user's application-data folder, not "TankBattle2D". When that application-data folder does not exist yet, the prefs path should still resolve there instead of somewhere else. TANK_PREFS should keep overriding the location.

Today `EngineHost.PrefsFile` takes TANK_PREFS if it is set. Otherwise it joins the ApplicationData special folder with "TankBattle2D" and "prefs.txt". The folder name has to become "Game". There is also a quieter problem. `GetFolderPath` called without an option returns an empty string when the folder is missing. `Path.Combine` then produces a relative path, so prefs would be read from and written to the current working directory. Passing `SpecialFolderOption.Create` makes the runtime create the application-data folder and return its real path. I prefer that to checking for an empty string and falling back to something else.

The option only guarantees the root folder. The "Game" subfolder still has to be created before the first write, so I need to check that `ReadPrefs` and the save path handle a missing directory. Prefs already stored under "TankBattle2D" will no longer be found; whether they should be carried over is something I still need to look at. A test should set TANK_PREFS and confirm it wins. With TANK_PREFS unset, it should confirm the path is absolute and ends in Game/prefs.txt.